The translation helper on SharedResources, which takes a resource key and a language and returns the localized text, has an unreadable name. It is called all over the project, including in the dialog that lists cart lines with localized column headers and the "on request" price fallback, so every call site is hard to read and review. Please give it a name that says what it does and move every caller to that name. What the user sees must not change: the same headers, the same translated attribute labels and the same price text in every language.

This dialog builds twelve DataGridViewTextBoxColumn objects for the cart line grid. For each column it stores a resource key in Tag, some literal like "~DKIAmountOfItems" or "~DKITotalPriceEUR" and some FTConst constants, and sets HeaderText to SharedResources._f259f_ applied to that key and lang. When it fills rows, cells 9 and 10 get their text from GalriVia._c1a8_.Price, with the result of _f259f_("~DKIOnRequest", lang) as the fallback for a missing price. So in this file the helper is used only for plain key-to-text lookup, with nothing else attached.

The problem is only the name. _f259f_ tells a reader nothing, and the same helper appears in attribute setup code that calls DKI.SetAttribute with translated labels, and in the language-switch code that translates descriptions and attribute names. I am going to call it TranslateTo, because it takes a key and a target language. Related helpers get readable names in the same pass: the connector side lookup becomes GetSide, the rotation helper becomes RotateCoordinate, the color comparison becomes ColorEqual, and the line cap enum becomes LineCapStyle. This file only touches the translation helper.

I could leave the old name as a forwarding wrapper so callers can move over slowly. But every caller is in this project, and two names for one lookup would keep the confusion going. So I rename the method where it is declared and update every call site in one go. The compiler then finds any caller I miss, which is a better check than searching by hand. Wrapping the lookup in a local helper in this dialog would not help either, since the key-plus-language call is already as short as it can be.

The column code uses an odd form: it assigns Tag inside the argument and casts the assignment back to string. I keep that exactly as it is. The Tag probably matters later, for example to translate the headers again when the language changes, so the key must still go into Tag and the text into HeaderText. The order of the twelve columns and their keys stays the same, and so does the checkbox cell at index 11, which starts true so that pressing OK with no changes takes over the whole cart. Elsewhere, the language-switch code treats a result that still starts with "~" as "no translation found". The rename must keep that return behavior as it is, which it does because only the name changes.

Other files need the same edit wherever _f259f_ is called. I also need to look at anything that reaches the helper by reflection or by name in a string, or through resource tooling. If something does, a compile-time rename would not catch it and the code would break at runtime without notice. I should check for that before I call this done.

For tests, the main check is that the solution builds with no leftover references to the old name. After that, a test should open the cart line dialog in at least two languages. It should confirm that each column's HeaderText matches the translation of the key in its Tag, and that each Tag still holds the raw key. It should also confirm that a line with no price shows the translated "on request" text in both price cells. A matching check on the attribute setup would confirm the DKI labels are unchanged.